The scripted console's "tap" and "label" commands find their target with a plain hierarchy path. In a list where every cell has the same name, such as the character cells under CharacterTab/CellPanel, that path always resolves to one of the identical siblings. A script therefore cannot tap the Upgrade button of the second character or set the label in the third cell. I want a way to write a path that picks the N-th active child of a given name, counted from 0, and then goes on into that child. Scripts need this to drive list-based screens.

Right now "tap" and "label" both pass the path text straight to GameObject.Find. "tap" hands the object to UICamera.Tap through reflection. "label" looks up a UILabel component and sets its text. GameObject.Find gives back one match, so when several cells are named CharacterCellObject(Clone) the others can't be reached. The path syntax can't tell siblings apart, and that is the whole problem.

I'll add one private Find helper and have both commands call it, so the syntax is the same everywhere. A path with no '#' goes to GameObject.Find unchanged, which keeps every existing script working. If there is a '#', the part before the last '/' ahead of it is the parent path, resolved with GameObject.Find. The name is the text between that '/' and the '#'. The digits after '#', up to the next '/' if there is one, give the index. I walk parent.transform, counting only children whose name matches and whose activeInHierarchy is true, since inactive pooled cells would otherwise throw off the numbering. The tail of the path is resolved with Transform.Find on the chosen child, and the result is returned only if it is active, to match what GameObject.Find does. I'm only supporting one '#' segment. The comment says so, because that is all the list cells need.

Edge cases: a '#' in the first segment with no parent gives a null parent, so Find returns null. That fits the helper's "not found" reporting, but it means a top-level name can't be indexed. A non-numeric index makes int.Parse throw, which is probably acceptable for a script typo, but how the loop reports it still needs checking. An out-of-range index returns null. Tests should check that a plain path behaves as before, that #0 and #1 pick different active siblings, that an inactive sibling is skipped in the count, and that an inactive target under the cell gives "not found".